When a player restores purchases, only the no-ads product is acted on. Any other restored in-app products, such as shop items, are silently ignored, so players lose what they paid for after reinstalling. Every restored product should be applied, along with its receipt when one exists.

Right now the restore-completion handler in GameManager checks whether productIdentifiers contains the no-ads product identifier and calls OnAdsRemoved. It then invokes the callback. Nothing else finds out which products came back, so ShopData and any other purchasable content can't re-grant themselves. I'll add a public static Action<string, string> event alongside onAdsRemoved. The restore path then loops over productIdentifiers and fires it once per product with the matching receipt. I'm using a broadcast event instead of hardcoding each product type into GameManager, because it matches the existing onAdsRemoved/onSignin pattern. ShopData can then subscribe in its constructor.

On edge cases: productIdentifiers may be null, and so may the event. The receipts list may be null or shorter than the identifiers, so I pass null for a missing receipt instead of indexing out of range. The no-ads handling and the callback stay as they are. A test should restore several products with fewer receipts than identifiers and check that each subscriber sees every identifier exactly once. It should also check that the no-ads path still fires.